When a GdoSqlCommand carrying a spatial filter set is executed as a reader, the filter clauses are written into its CommandText and left there. Running the same command again filters the already-filtered text a second time. Each reader execution should filter the text the caller set, exactly once, and afterwards CommandText should read as the caller set it.

Both ExecuteReader overloads run validateBeforeRun and prepareSqlParameters, then call prepareSpatialFilters when Parameters is not null. prepareSpatialFilters rewrites _sqlCmd.CommandText, adding the bounding-box predicates on the Geometry_xlo/ylo/xhi/yhi columns to the where clause. Nothing ever undoes this rewrite. A second execution therefore starts from the filtered text and adds the predicates again, and a caller who reads CommandText back sees the rewritten query, not their own. The plan is to capture _sqlCmd.CommandText just before the filters are applied and restore it in a finally around ExecuteReader. The restore then happens whether the reader opens or throws. The parameter values placed on the SqlCommand stay in place. I prefer this to having prepareSpatialFilters check whether its clauses are already present, because that would mean parsing SQL and would be fragile. The doc comment needs to describe the new behaviour. ExecuteDbDataReader probably goes through these overloads, but I should confirm that.

The existing test uses a schema-only connection. Its SqlConnection is closed, so ExecuteReader fails after the preparation has run, and the finally block is what the test exercises. It should check three things: the @CoarseSpatialFilter_xhi value is still set, cmd.CommandText equals the original text, and calling prepareSpatialFilters once by reflection produces the singly filtered query.